The connection-service clients do not work when the application runs on Mono. When the net.tcp, HTTP and named-pipe clients build their bindings, they assume the reliable-session settings always exist, and they pass the bindings and endpoint addresses straight to the generated clients. Mono's WCF does not meet either assumption. Connecting should work the same on Mono as on .NET. Failures should also be reported consistently: every connection-service class should use the same "unable to connect" status and the same starting "unknown" state, so callers do not have to handle a mix of error and connecting values.

Right now each connect routine in this service class (v_ConnectNetTcp, v_ConnectHttp, v_ConnectNamedPipes) starts its return value at enumWcfConnectionStatus.Connecting. It builds a NetTcpBinding, a WSHttpBinding or a named-pipe binding. For TCP and HTTP it sets ReliableSession.Enabled, and for TCP also Ordered, without checking anything first. Then it constructs ServiceEngineClient directly from the binding and the EndpointAddress. The ConnectionStatus, ConnectionAdd and Command paths catch exceptions, log them through m_DiagSendMsg, and push enumWcfConnectionStatus.Error through m_ConnectionUpdate. ConnectionStatus also pushes Error when I_ConnectionStatus returns a non-zero value.

On Mono this breaks in two ways. First, ReliableSession can probably come back null, so the property sets throw before the client is ever built. Second, Mono's WCF client stack probably expects some adjustment to the binding or address that .NET does not need. Rather than scatter runtime checks through every connect method, I want one helper that can be applied at the point where each client is constructed. I'll put MonoWcfWorkaround, with Binding and Address methods, in a MicrosoftWorkAround namespace. Each client constructor call then wraps both of its arguments. That keeps the construction site unchanged in shape, and any per-runtime logic stays in one place. On .NET the helper should probably just pass its input through. Because its internals are separate, I'll check its behaviour under both runtimes rather than assume it.

For ReliableSession, a null guard on each assignment is the smallest fix. I considered dropping reliable sessions entirely, but that would change behaviour on .NET, where they work and the code relies on ordered delivery over TCP. With the guard, .NET keeps exactly the same settings, and Mono simply skips them. The named-pipe path does not set ReliableSession, so it needs only the wrapping.

The status values get cleaned up at the same time. Failures move from Error to UnableToConnect, and the initial connect state moves from Connecting to Unknown. The other connection-service classes are inconsistent today: some report Error, the cloud-view-share one reports ExceptionError, and it starts its connect state at Error. Where a connect method is a stub, it returns Connecting. I'll align all of them on UnableToConnect for failures and Unknown for the "nothing decided yet" state, except the cloud-view-share connect methods, which start at UnableToConnect. I need to check whatever consumes m_ConnectionUpdate and the connect return values, probably in the shared base class. Any code that switches on Error, ExceptionError or Connecting must treat the new values the same way, or reconnect logic could stall on an unhandled state. I also need to confirm that UnableToConnect and Unknown already exist in the enum and whether the old members are still referenced anywhere.

Every client construction site across the notifier, upgrade-post-event and cloud-view-share services gets the same wrapping, along with the matching using directive. The HTTP variants there need the same ReliableSession guard. I'll search the whole project for remaining direct client constructions and unguarded ReliableSession uses, since missing even one leaves a path that still fails on Mono.

Tests should pin down several things. A connect attempt against an unreachable endpoint reports UnableToConnect, never Error. A connect routine that exits without setting a state returns Unknown. A non-zero I_ConnectionStatus result triggers UnableToConnect. Under .NET, the wrapped binding still has reliable sessions enabled and ordered for TCP. Under Mono, building each binding type and client does not throw because of a null ReliableSession.